The automatic-charges article form in the Articulos area still reaches its configuration, its system settings and the application name through the old global holders. These are Universales.ConfFactUl, Universales.Sistema and ConstantesGlobales. Sibling forms such as the urban articles and the urban tariffs already read the same values from the shared u.c and u.s accessors. The form should behave exactly as before: the same code mask, the same default tax for new items, the same uppercase rule and the same unsaved-changes prompt. Its message-box captions should use the application's short name. All of this should come through the common access points, so the form stays consistent with the rest and does not depend on holders being phased out.

Today the form reads its settings from several places. In its setup it takes the code mask from Universales.ConfFactUl.Configuracion.CaracteresPermitidosParaCrearCodigos. When loading a new record it sets the tax picker from Universales.ConfFactUl.ImpuestoGeneral.Codigo. Cntrls sets Ct.Mayuscula from Universales.Sistema.MayusculasTodo, and OnClosing checks Universales.Sistema.MostrarMensajesAlertaAntesSalirSinGrabarCambios. Its error message boxes use ConstantesGlobales.AplicationName as the caption: in the save path when Ct.ErroresListado has entries, in Validar when Bl.Existe or ImpBl.BuscarPorCodigo fails.

The other forms being touched alongside, urban articles and urban tariffs, are moving from Sesion, Ajustes, Simples and Beltatra.Commons to u.c.Configuracion, u.c.ImpuestoGeneral and u.s. The sensible move is to do the same here, one name for one name. I map Universales.ConfFactUl to u.c and Universales.Sistema to u.s, keeping the member names that follow each.

For the captions I could follow the Remesas form, which now uses the window's own Text. Its old caption, Resources.Aviso, was a generic word, though. Here the old caption was the application name, so Reportes.c.App.NombreCorto keeps the meaning closer. I still need to check that Reportes.c.App is reachable from this namespace, and that NombreCorto is what the user knows the program by.

Nothing else about behaviour should move. The mask is still set before Datos runs. The general tax is still applied only on the new-record branch. The close check still returns early when the alert setting is off, before Leer and the Util.ComparacionBaseVO comparison against Clon. One case matters: if u.c is not ready when the form's setup runs, the mask line would fail where the old global presumably would not. That is probably fine, since the sibling forms now rely on the same accessors at the same point. It is worth confirming anyway.

Other code still needs a look. There may be remaining users of Universales.ConfFactUl, Universales.Sistema and ConstantesGlobales.AplicationName elsewhere in the project. If those holders are meant to go away, their usings in this file may also become unused.

A test should pin down a few things on opening a new record. The code mask should equal the configured allowed characters, and the tax picker should hold the general tax code. Ct.Mayuscula should follow the system flag. Closing with unsaved edits should prompt only when the alert flag is on. A failed lookup in Validar should show the short application name as its caption.